When a new manifest is built, placeholder blocks get their type as a bare 0. The code that fills in an empty manifest, or makes a block when none remain, should say plainly that the type is unknown. That way readers don't have to guess what 0 means, and the intent survives if the numbering changes.

There are two places where a fallback BlockManifest is created with type=0. One is the else branch commented "вдруг в манифесте не осталось блоков" ("what if no blocks are left in the manifest"). It copies additionalFlags from blk. The other is the guard before newManifest.Generate(newFolderName, terminalName), which makes sure Generate always gets at least one block. In both, 0 is a magic number. It only means "unknown" by convention. I want both to use BlockManifest.BlockType.Unknown cast to int, because type is an int field. I'm not changing the field's type here. That would be a wider change affecting every reader and writer of type.

This only keeps the same behaviour if BlockType.Unknown equals 0. I still need to check that in the enum. If it has some other value, the stored type changes and any consumer comparing against 0 would need a look. The flag copying, the count check and the Generate call all stay as they are. A test should pin down that a carried-over manifest with no surviving blocks, and one that ends up empty, each produce a single block whose type equals (int)BlockType.Unknown.